The vehicle lookup types, starting with `BaseMake`, now come from the shared common lookups models instead of the vehicle module's own definitions. The vehicle service and browse-details models already use them. The `MyVehicle` model must compile against the same types so one make object flows through adding, listing and browsing vehicles. Its JSON shape and its handling of a blank make code must not change.

Today `MyVehicle` builds `Make` with `new BaseMake(addVehicle.MakeCode)` when the add-vehicle make code is not blank or whitespace, and sets it to null otherwise. It declares `Address` with the short name and `License` with the qualified `Common.Models.MyVehicle.License`. The other models take lookup types from `Dalberex.Common.Models.VehicleLookupsModels`, and this file must do the same. The shared `BaseMake` probably lacks the string constructor, so I'll set `MakeCode` through an object initializer rather than add a constructor to a shared type just for this call site.

Importing that namespace probably brings in a name that clashes with the short `Address`. I'll write `Common.Models.Address.Address`, as `BrowseVehicleDetails` does. The long `License` name was probably only there to avoid an ambiguity. It should resolve cleanly through the existing `Dalberex.Common.Models.MyVehicle` import, but I still need to confirm nothing else named `License` is visible here. The `BaseVehicle` import stays, and I need to check that no `BaseMake` is left there, or the short name becomes ambiguous. The `[JsonProperty]` names stay the same, so serialized output should not change. A test should check two cases. Building from `AddVehicle` with a blank or whitespace `MakeCode` gives a null `Make`. A real code gives a `Make` whose `MakeCode` matches it. A JSON round-trip of `address` and `license` should also be checked.